The test helper for driving the site can only submit a page's form as URL-encoded fields, so no test can exercise the new-project page's attachment upload. That includes accepting an allowed archive and refusing a wrong file type with the error page. Project tests also need a department to exist before adding programmers, and each run currently adds a fresh one. What is wanted is to post a form with a file attached, and to reuse an existing department instead of piling up new ones on every run.

Today Post gathers the current page's inputs, applies the caller's name/value overrides, where a null value drops a field, and finds the form's action. It then sends everything as FormUrlEncodedContent. Nothing can carry a file, so the new project page's FileUpload control can't be tested. I'll move the body into an Upload method that also takes a file field and file name, and keep Post as a thin call to it with nulls. That way every existing caller behaves exactly as before.

When a file field is given, I'll build a MultipartFormDataContent instead. Each collected field goes in as StringContent, and the file is a ByteArrayContent under the given field name and file name. The bytes only need to be plausible. The test that matters is whether the server accepts ".zip" and rejects ".exe" with "只能上传.rar,.zip,.RAR,.ZIP文件！", and that probably depends on the file name, not the contents. So a tiny fixed byte array is enough. Building the URL-encoded content first and replacing it only when there's a file keeps a single PostAsync call.

Programmers need a department. PeopleTests currently adds a new uniquely named one on every run. I'll add EnsureDepartment, which opens the department manager and adds "研发部" only when the page shows no "btnDelt" button. I take that button's absence to mean the list is empty. Then PeopleTests and the new project tests can share it. The tests should pin down that a zip attachment lands on the look-project page and an exe lands on the error page with that message.